The horizon line test drives the page with a single large touch move per drag. A real finger sends many small moves, often only a pixel apart. With one step per 5 pixels of drag, those small moves have to add up and move the line, not be lost. The current test cannot catch a line that ignores small moves. I want the line-drag tests to be able to send a drag as a series of moves of a chosen size, and to check that a short drag in 1-pixel moves still moves the horizon line by the expected number of steps.

The test helper `Drag` gets the page's renderer and sends it three events: Down at `fromY`, one Move straight to `toY`, and Up at `toY`. `EditLine<T>` runs a list of `(from, to, shown)` drags through it and checks the text view after each one. So every drag so far reaches the page as one jump of 25, 200 or 500 pixels. That hides how the page handles a run of small deltas. If it turns each Move's delta into whole 5-pixel steps and throws away the remainder, a finger moving one pixel at a time would never move the line. A single big Move can't show that.

I'll give `Drag` a `perMove` limit. It still sends one Down and one Up, but between them it walks from `fromY` to `toY` and sends a Move at each point. Each step adds `Math.Clamp(toY - y, -perMove, perMove)`, so it works in both directions and the last step lands exactly on `toY`. That needs `using System`. I prefer this to adding a separate helper just for small moves, because then every drag says how finely it is cut. The existing drags keep their current shape when I pass the full distance as `perMove`: 25 for 100→125, 500 for 100→600, and 200 for the hood line's 500→300. Each of these is still one Move, so their expected values of 115, 128 and 160 should not change.

The new case in the horizon test is a drag from 300 to 310 in 1-pixel moves. It comes after the drag that shows 115, so at one step per 5 pixels it should show 117. That pins down that the remainder carries across Moves and is not dropped each time. It also checks that the drag works from its own starting point, because 300 is nowhere near the line's value. Whether the page already carries the remainder still needs a look in the page code. If it doesn't, that is where the real fix belongs, and this test should fail until it is made.

There are edge cases in the loop. It stops on `y != toY` with floats. That is exact here because every value is a whole number and adding small whole-number floats gives no rounding. It only works if `perMove` is positive. A zero would loop forever, but every call site passes a positive value. The Move lambda captures `y`, which changes each time round the loop. That is fine only if `phone.OnMain` runs the action and waits for it before returning. It probably does, since it returns values elsewhere, but I should confirm it.

The tuple passed to `EditLine` gains a `perMove` field, so both line tests need updating. I'll rename the horizon test to say it also holds for 1-pixel moves. The check that `VanishLine` is 128 on return stays, because the last drag still clamps the line to 128.